In the popup menu and snapshot click handlers, the clicked button's name is held in a local called `tag`. On a MonoBehaviour, `tag` already means the GameObject's Unity tag, so these handlers read as if they branch on Unity tags rather than on button names. That misleads anyone maintaining them. The value should carry a name that says what it holds, with the click behaviour unchanged.

`OnPopupMenuClick` reads `UIButton.current.name` into a local `string tag` and compares it against names like "but_pic", "but_home", "but_store", "but_meue", "but_mgame", "but_info", "but_app" and "but_gamecenter". `OnSnapshotButtonClick` does the same with "ButtonShare", "ButtonEmail", "ButtonPhotos" and "ButtonClose". Both classes derive from MonoBehaviour, which inherits a `tag` property from Component. The local hides that property inside the method. The code works, but a reader easily takes these comparisons for Unity tag checks. It also invites a later edit to use `tag` expecting the GameObject tag and quietly get the button name.

I'll rename the local to `buttonName` everywhere it appears, in both files. Renaming alone is enough: the value, the comparisons and the order of the else-if chains stay exactly as they are. A switch statement or separate handlers would be a larger change than the confusion calls for. The odd "but_meue" literal stays as is, since it has to match the button's object name in the scene. Other handlers in the project probably use the same pattern, so I should search for `UIButton.current.name` assigned to a local `tag` and rename those too. There is no new behaviour to test. A quick check that each button still triggers its action, such as the photo, home, store and close buttons, is enough.